The main window code misleads readers in a few places. The report journal is optional in the constructor, yet the field claims it is never null and hides that with a null-forgiving operator. The report observer declares a pattern variable it never uses. Scheduled-run replies are built with long runs of positional nulls that make it hard to tell which value goes where. The schedule window compares booleans against false. None of this changes behaviour, but it produces warnings and invites slot mix-ups. The code should state its nullability honestly and read clearly, with behaviour unchanged.

Today the constructor of MainWindow takes an optional ReportJournal, defaulting to null, and stores it with journal!, while the reportJournal field is declared non-nullable. So a window built without a journal holds null in a field the compiler trusts to be non-null. The honest fix is to make the field ReportJournal? and drop the null-forgiving operator. The nullable warnings that follow mark the places that touch reportJournal, and each of them still needs a look to make sure it copes with a missing journal. I prefer that to keeping the suppression or adding a null check that throws, because a null journal is a supported case, not an error.

In ObserveReport the guard currentReport is not { Finished: false } report binds a variable that the body never reads, since it keeps working through currentReport with. I drop the designation and keep the property pattern, so the early return still happens when there is no report or it has already finished.

The scheduled-state handler builds WorkerReply values with up to eleven positional arguments, most of them null. Named arguments for Move and Packing make the intent obvious. The snapshot reply can stop after state.Snapshot. The engine-result reply passes null, null, null and then state.Engine as the sixth argument. For this to compile, WorkerReply's trailing parameters must have default values, so I need to confirm that the record declares them (or give them defaults) before relying on it. The risk in this kind of rewrite is moving a value into the wrong slot. I check that Snapshot stays fourth, Engine stays sixth, and the named Move and Packing bind to the same parameters as the eighth and eleventh positions did before.

In ScheduleWindow.SetSaving I replace the value == false and choosing == false comparisons with negation. The enable logic stays the same: the form and Save button need both flags false, Stop also needs taskRunning, and Close and the turn-on/save-off buttons depend only on value. No behaviour should change anywhere. A test would check that each scheduled reply kind still reaches ShowReply with the same fields filled, and that a window built without a journal behaves as before.